The QLink UI no longer compiles against the current contracts. It still imports `JalbeNix.TubeContracts.*` namespaces and uses `ConditionCombineMode.ConditionANDB` and `ConditionORB`. The contracts now expose these under `TubeContracts.*`, with the members `And` and `Or`. The UI needs to build again, with the roll filter matching exactly as before, so the QLink code can be built and tested.

The roll filter switches on `m_CombineMode`. In the AND mode, an empty roll ID or order condition counts as met, so with both empty every roll matches. In the OR mode, an empty condition never matches, so with both empty no roll matches. That behaviour has to survive untouched. The only breakage is naming: the enum members and the namespaces the file imports. I'll point the imports at `TubeContracts.Enums`, `TubeContracts.Pattern` and `TubeContracts.QLink`, and switch the case labels to `And` and `Or`. I won't add aliases or shims for the old names, because that would only keep the stale vocabulary alive. The Misc, CustomerFunctions and Pattern.WPF imports look unused here, so I'll drop them, though the compiler has to confirm that.

The same import and enum cleanup probably runs through the other UI files and the main window, where `ServiceType` members are renamed too, so each one needs a look. A test should pin the empty-condition rules for both modes, because that asymmetry is easy to lose in a mechanical rename. It should also pin that an ID fragment like "ab" matches a roll whose ID or description contains it.